When a Glimpse endpoint nprobe flow record is saved to JSON and loaded again, its in and out byte counts are wrong once a count goes beyond int range. Large traffic totals should come back exactly as written so real-user flow statistics stay accurate.

The JSON read path sets _flowType, _inBytes and _outBytes directly from the JsonKey constants, skipping the setters. The byte counts are fetched with js.GetInt even though, as the existing comment admits, they are written as long. So any count above int range does not survive a round trip, and busy flows report garbage or truncated totals. The fix is to read both fields with js.GetLong so reading matches writing. I keep the direct field assignment because the comment says the setters add nothing for these members. I also drop the comment about the mismatch, since it no longer applies.

I should still check that GetLong accepts values stored in older JSON that was within int range, which it probably does. The binary Read/Write pair deserves a quick look for the same mismatch. A test should round-trip a record with in and out byte counts above int.MaxValue through JSON and assert both come back unchanged, plus a small value for regression.